When a paid purchase's receipt is still waiting on the server and the session refreshes, the receipt is sent again. Each resend currently makes a single validation reply count more than once, so the player can be credited several times for one purchase. After several refreshes, one restart also sends the pending receipt several times. A receipt should be credited exactly once however often it is resent, and a restart should send it only once.

In IAPManager, the method that sends "ShopValidateReceipt" adds OnValidateReceipt to ClientSession.instance.OnMessage on every send and removes it only when a validation reply arrives. A receipt sent three times therefore leaves three copies of the handler, and the first reply probably runs the delivery three times. OnSessionRefresh has the same pattern with OnSessionRestart. Every refresh adds one more subscription, so after two refreshes a restart runs OnSessionRestart three times and probably sends the pending receipt three times. I could keep a boolean for each subscription, but unsubscribing right before subscribing is simpler and keeps the existing shape. In C#, removing a delegate that is not subscribed does nothing, so the first call is fine. There is one effect to keep in mind: after the first reply removes the single handler, replies to the duplicate sends go unhandled, and that is what gives one delivery.

The test needs the server to hold the receipt while the duplicate sends happen. A helper locks game.Server and waits for "receipt received" in the log before running an action. The first scenario fires SESSION_REFRESH twice, waits for at least three ShopValidateReceipt replies and no purchase in progress, and asserts 600 gems, which is one package credited. The second scenario holds a new receipt across RestartClient and asserts exactly four replies in total, so the restart sent it once. Short idle runs after each wait let any extra delivery or send show up before the asserts.